Two lookup methods in the Roslyn code-completion support store their result in a local variable and then return it on the next line. Tidy them so each returns its value directly. Behaviour must stay exactly the same: this is a readability cleanup only.

The assembly-name resolution method builds a fresh AssemblyReferenceResolver from the search paths and base directory. It calls ResolveAssemblyName with the name, the given or default assemblies provider, the target framework and false. It assigns that to a local named result and returns it. The project lookup returns null when there is no solution. Otherwise it takes the Id of the first project whose Name equals the reference exactly, stores it in projectId, and returns that. Neither local is used for anything else, so it is only noise.

I return the expressions directly and leave the arguments, the null-conditional access and the null guard alone. That keeps the null result when no project matches and keeps case-sensitive, first-match-wins matching. The comments stay as they are. No new test should be needed. Existing tests for resolving an assembly name, and for a missing solution versus a matching or absent project name, should still pass unchanged.